Calling a remove_ method for an event on the WinFax server's SDK sink or WinFax sink interfaces fails when no handler was ever subscribed. Unsubscribing a handler that isn't attached should be a harmless no-op, so that cleanup code cannot crash.

The remove_ methods for the sink events, such as remove_Status, remove_ReceivedEvent, remove_EntryIDReady on the SDK sink and remove_JobCompleted and its siblings on the WinFax sink, take a lock and read m_aEventSinkHelpers.Count right away. That list is probably created only when the first handler is added. So a remove before any add dereferences null and throws. The plan is to return early inside the lock when the list is null, across every remove_ method on both sink classes. The alternative is to allocate the list up front. That would change when the connection point is advised, and I would rather not touch that. The existing Count-before-RemoveAt logic stays as it is.

The test should call remove_ with fresh, never-subscribed delegates on both interfaces from a new WinFaxServer. It then asserts that nothing throws and that SinkCount stays 0 for both SDKSink and SDKWinFaxSink.